The window-state saving code and the window helpers now live in new UI namespaces, `de.BrileTia.UI` and `de.BrileTia.UI.SaveWindowState`, instead of `de.BrileTia.Core.WPF`. The Metro dialog still points at the old place, so it no longer builds. It needs to point at the new place and keep storing its state under the same kind of file name as before.

This dialog imports `de.BrileTia.Core.WPF`. It builds `SaveWindowStatesFileName` from the type name and the hash codes of its ID values, joined with "_". It appends the extension from `de.BrileTia.Core.WPF.SaveWindowStates.Serializer.FileExtension` and then calls `this.SetSaveWindowStates(true)`. `SaveWindowStates` now sits in `de.BrileTia.UI.SaveWindowState`, and the `SetSaveWindowStates` extension sits on `WindowHelper` in `de.BrileTia.UI`, so the old names no longer resolve.

I replace the old using with both new namespaces. I also fully qualify the extension lookup as `de.BrileTia.UI.SaveWindowState.SaveWindowStates.Serializer.FileExtension`. The namespace `SaveWindowState` and the class `SaveWindowStates` differ by only one letter, and the full path avoids any confusion between them. The default serializer may differ from the old one, and its `FileExtension` could be different. If it is, existing saved state for this dialog probably won't be found; that still needs a look. A test should check that the computed file name still ends with the serializer's extension and that state survives closing and reopening the dialog.